The native callback delegate types and the fields that hold them in the notification service wrapper, and in sibling wrappers, have opaque numbered names such as EventHandler_t2. That makes it hard to tell which native event each one serves. Give them descriptive names, with no change in behaviour.

Right now NotificationService declares an internal unsafe delegate, EventHandler_t2, that receives a raw SurNotification pointer. A private field, eventHandler_t2, keeps an instance alive so the garbage collector cannot collect it while native code may still call it. The numeric suffix says nothing about the event. The same pattern repeats in IMChatState, FileTransferItem and HidService, and in the latter two several _tN types sit side by side and are easy to mix up. I'll rename the delegate to NewNotificationCallback and the field to newNotificationCallback, and follow the same Callback-suffixed naming in the other wrappers so they read consistently.

The signature stays the same, and so does the decision to keep the delegate in a field, since the comment depends on that for lifetime. The delegate is internal, so callers outside the assembly are probably unaffected. I still need to update every reference inside this file: where the delegate is constructed, registered with the native side and cleaned up. Existing tests should pass unchanged. A useful check is that notifications still reach subscribers after a forced GC.